Remapping universal function codes in report formats and macros sometimes produces the wrong codes. When the old-to-new code mapping is chained or swapped, for example A becomes B while B becomes C, or A and B trade codes, a reference that has already been rewritten can get rewritten a second time. The result points at the wrong function. This affects `[LB:code]` tags in SQL report formats and both `UF(code)` and `UNIVERSALFUNCTION(code)` calls in macros. Each original reference should be translated exactly once, using its own original code, no matter what the other mapped codes are.

Today each of the three rewrites works the same way. It evaluates `Matches` against the current text, loops over the matches, trims and upper-cases the captured `ufCode`, looks it up in `universalFunctionUidMapper`, and then calls `string.Replace(match.Value, newTag)` on the whole string. The match list is fixed before the loop, but every `Replace` acts on the live, already-modified text and substitutes every occurrence of the matched text. That includes occurrences the loop itself has just written.

That is the root of the wrong results. Say one match `[LB:A]` is rewritten to `[LB:B]`, and a later match in the same list is an original `[LB:B]` that maps to C. Its `Replace` then hits both the original and the freshly written tag, so the A reference ends up as C. A swap is worse: A becomes B, then every `[LB:B]` becomes `[LB:A]`, and both references collapse to A. The comment claiming the in-loop replacement "is fine because Matches was already evaluated" is exactly the wrong assumption. The same pattern appears in the `UF(...)` and `UNIVERSALFUNCTION(...)` passes.

The fix is to rewrite each match in place in a single pass, with `Regex.Replace` and a `MatchEvaluator`. The evaluator sees each original match once and returns either the new tag or `match.Value` unchanged when the code is empty or unmapped. Output written by the evaluator is never rescanned. I considered keeping the loop and replacing by `match.Index` and `match.Length` while walking backwards, but the evaluator does the same thing with less bookkeeping. A two-phase placeholder scheme would be more complicated still. In the SQL report branch I copy `universalFunctionUidMapper` into a local before the lambda. That keeps the capture simple, and it is probably needed if that name cannot be captured directly there, for instance if it is a ref parameter. That is worth confirming when I touch it. The macro method can capture it directly.

Behaviour for a single, non-conflicting mapping should stay as it is. Unmapped and empty codes are left untouched. The rewritten tag is still emitted without the surrounding spaces, so `[LB: uf01 ]` still becomes `[LB:NEWCODE]`. The lookup is still trim-plus-upper-case, with case-insensitive matching. Repeated identical references each get rewritten. Before, the first `Replace` covered them all. Now each occurrence is handled individually with the same result. The order of the two macro passes matters and stays the same. `UF(...)` is rewritten first, and the `UNIVERSALFUNCTION(...)` pass then produces `UF(new)` tags that the earlier pass will not revisit. That is correct, since those tags already carry new codes.

Nothing outside these passes needs to change, because the mapper contents and the properties being assigned (`configuration.SqlReport.Format`, `configuration.Macro.Macro`) are the same. I'll update the comments so they say each occurrence is rewritten once in a single pass, and drop the misleading remark about `Matches`.

Tests should pin down the swap case for each of the three tag forms, checking that A↔B yields B and A in their original positions. They should also cover the chain case A→B, B→C, which must yield B and C. Beyond that, tests should check that unmapped codes and their spacing are preserved verbatim, that mixed-case and space-padded mapped codes are normalised, that repeated references are all rewritten, and that a macro with both `UF(x)` and `UNIVERSALFUNCTION(y)` ends up with only short-form tags for mapped codes.